Saving a new message template in the AddEditMessageTemplate dialog fails when no template is marked in the list. Adding a template should work whether or not one is marked, and the dialog should close normally so users can keep creating templates.

After a save in add mode, the dialog looks up the "MessageTemplates" marked object with MarkedObjects.Find. It then clears its IDs, adds the new ref and re-adds the object, so the list reselects the new template. The comment says this assumes a marked object exists. When nothing is marked, Find probably returns null and the next call to ID.Clear throws, so the save never reaches a clean close. I'll guard the repointing with a null check. Reselection is only a convenience, so skipping it when nothing is marked is reasonable. Creating a new marked object instead would invent list state the user never had.

For the test, I'll drive the Save event on AddEditMessageTemplate in "Add" mode, with a unique ref and no marked objects in the request. It should assert the response code is CLOSE_DIALOG. The marked case still needs its own check that reselection keeps working.